In the profile editor, removing an If block nested inside another If does not cleanly take out the whole inner block. The outer If ends up with the wrong extent. Remove should delete the If through its own End If and leave the surrounding block intact.

The Remove handler for an If block deletes `list.RemoveRange(start, end - start)`, using the `start` and `end` captured when the block was drawn. The test case is an inner If followed by its End If, with more steps after it. There, `end - start` probably stops short of the matching End If. That leaves an orphaned End If, which then closes the outer If too early, so the outer block no longer spans what the user expects. Relying on a stale captured `end` is also fragile in general.

I'll keep `start`, since every list-changing handler rebuilds right after. I'll work out the extent at click time from `StepBlocks.UnitAt(list, start).Last` and remove through it inclusively, so the count is `Last - start + 1`. I'm assuming `Last` is clamped to the list, so an unterminated If doesn't overrun. I'll update the comment to match.

A test should build an If containing an If, a capture, its End If, then a print and the outer End If. Removing the inner If should leave If, print, End If, and `BlockAt(steps, 0)` should end at index 2.